The page set sanity check in the entity model, which logs premium symbols referenced in a page set and the product each belongs to, is probably hit by an ambiguous extension-method call on the symbol id. It must keep compiling and behave exactly as before.

Inside the loop over symbol ids and their reference counts, the check calls IsPremiumSymbol and GetPremiumProductAssociation as extension methods on symbolId. If skipPremiumMetacomSymbolChecks is false, or the symbol is not a Metacom premium symbol, it sets isSane to false and logs the symbol id, the product association and how many times it was referenced. My guess is that another visible static class now offers extension methods with the same names for the same receiver type, which makes these calls ambiguous. It could also be that the using directive that brought PageSetUtility.SymbolSetExtension into scope is going away.

I will call both methods as plain static methods through PageSetUtility.SymbolSetExtension and pass symbolId as the first argument. That pins the intended implementation without touching any using directives, and it avoids renaming or removing the other methods, which other code may depend on. The condition, the isSane assignment and the log text stay exactly as they are. I still need to check other places that call these as extensions on the same type, since they probably need the same treatment. A test should build a page set that references both Metacom and non-Metacom premium symbols. It should then check that setting skipPremiumMetacomSymbolChecks excludes only the Metacom ones, and that the logged product association is unchanged.